The overview chart refers to its four series (raid damage done, damage taken, healing done, healing taken) only by bare numeric positions, in the zoom handler, the legend-label click handlers and the code that fills and styles the chart. A reader cannot tell which metric "Series[2]" is without tracing back to where points are added, and a mismatch between a label and the series it toggles would be easy to miss. Please make every series reference say which metric it means. Chart behaviour, colours, toggling and zoom must stay exactly as they are now.

Today the form indexes gChartOverView.Series with the literals 0 to 3 everywhere. The data-filling loop adds RaidDPSDone points to series 0, RaidDPSTaken to 1, RaidHPSDone to 2 and RaidHPSTaken to 3. The styling block that follows gives those four series FastLine with blue, red, green and yellow. The four label click handlers flip Enabled on 0, 1, 2 and 3. The axis view-changed code uses series 0 for its edge interpolation, for the samples inside the visible X range, and for the fallback full-range Min and Max. The mapping is consistent, but you only see it by reading the fill loop.

The risk is maintenance, not a current defect. The zoom logic deciding the Y range from damage done is a real design choice, and with a bare 0 it looks arbitrary. Reordering the series or adding a new one would require finding every literal by hand, and a wrong digit still compiles and only shows up as the wrong line toggling or the wrong line colour.

I plan to introduce four named constants, DPSDone, DPSTaken, HPSDone and HPSTaken, and use them at every Series index in this form. Each one must select the same series its literal selects today: DPSDone for 0, DPSTaken for 1, HPSDone for 2, HPSTaken for 3. I considered a local variable for the DPS-done Series object inside the zoom handler. That would tidy only one method and leave the click handlers and styling block with magic numbers. Names that match the RaidDPSDone, RaidDPSTaken and similar properties keep the fill loop easy to read line by line. An enum would need a cast at each indexer, and that adds noise for no gain.

The edge cases are mostly about keeping behaviour unchanged. The zoom handler must keep using the damage-done series in all seven places. That covers the before and after points at both range ends, the in-range sample query, and the Min and Max fallback. Switching only some of them would make the Y range mix data from two lines. The existing comment on the fallback branch says it needs series 0 to have points. That Min and Max can throw InvalidOperationException on an empty sequence is unchanged here, and I am not touching it. The comment still names series 0, so I should check whether it reads clearly next to the new name. Also, lDamageDone_Click toggles the series while the colour is set on lDmgDone, so I want to confirm those refer to the same label.

The constant definitions are the only other thing to add, and I will place them in this form near the chart code. I should search the project for any other place that indexes gChartOverView.Series by number, for example the designer code that creates the four series. The order there must match the constants, and any remaining literal should be converted too.

Because this is meant to change nothing, a test should pin behaviour from the outside. After the chart is filled, each series should hold the matching sample values and carry the expected colour. Each label click should toggle only its own series. Zooming the X axis should set the Y view from the damage-done values, including the interpolated edge points, and fall back to that series' full min and max when the range holds nothing.